GetFolder always builds a Folder, even when the path does not exist. Callers then get an object for a folder that is not there. Callers need to be able to tell a missing folder apart so they can skip it or create it. An example is a template without site groups, which should give an empty list.

Right now GetFolder wraps new DirectoryInfo(sPath) in a Folder without checking anything. A DirectoryInfo for a missing path is still a valid object, so the caller only finds out the folder is missing later. That happens when it enumerates files or subfolders, and the enumeration probably throws. FolderExists already wraps Directory.Exists, so the check is cheap. I'll make GetFolder return null when Directory.Exists is false and note this in a summary comment. The other choice is to make every caller call FolderExists first. That repeats the same check at every call site and is easy to forget, so I'm not doing it.

CreateFolder stays as it is. The callers of GetFolder still need a look. Each one must handle null, either by skipping the folder or by calling CreateFolder. The site-group template combo is one of these. A test should pin down that the combo still returns an empty list for a template without a SiteGroups folder, and that it lists the groups when the folder exists.